When a filter condition is typed as text, an operator like ">=" can be read as ">" when the shorter operator comes first in the condition's operation list, leaving a stray "=" in the value. The longest operator text the input actually begins with should always win, whatever order the operations are listed in, so filters get the intended operator.

Right now the parser lowercases the text after the column into condExpr and loops over cond.Operations. It takes the first operation whose Text is a prefix of condExpr, calls Add with the column's FullTitle, the op's Name, and the rest of the string after op.Text.Length, trimmed. The existing comment puts the burden on whoever builds the operation list: an operation that is a prefix of another has to come after it. If that ordering slips, ">=" is matched as ">" and the value keeps a leading "=".

Sorting the list by text length is one way to fix this. But the list probably belongs to the condition type and may be shared, so I'd rather not reorder it or depend on its order. Instead I skip an operation whenever some other operation with longer Text also prefixes condExpr. That needs System.Linq. The comparisons are lowercase on both sides, like the original check. Equal-length matches still go to list order. A test should list ">" ahead of ">=", parse ">= 5", and expect the ">=" operation with value "5".